The gun shell's forward speed is written twice in Update: once for how far it moves each frame and once for how far its ray looks ahead for soldiers. If someone edits one and not the other, the check stops matching the real step, and shells could skip past soldiers. The two should stay tied together.

Update moves the shell forward by 250f*Time.deltaTime in local space and drops it by 1 unit per second. It then casts a ray along transform.forward from the new position with a length of 250f*Time.deltaTime, repeated as a separate literal. The comment says the ray should be exactly one frame's move long. That only holds while both expressions agree. A shorter ray would leave gaps where a soldier is never tested, and that is the tunnelling the ray is there to prevent.

I'll compute the step once into a local, move, and pass the same local to Physics.Raycast. Both uses sit in the same call with the same Time.deltaTime, so the value is identical and behaviour doesn't change: same speed, same drop, same ray origin and length. A class-level speed field would also work, but it changes the class's surface for no present need, so a local is the smaller step. A test should confirm that a shell still advances 250 units per second and still hits a "character" within one frame's travel, including at large deltaTime.